The equipment code is full of needless upcasts such as ((Humanoid)player).GetInventory(), ((Character)player).HaveStamina(0f) and ((Character)Owner).GetSkillLevel(...). Player already has these members through inheritance, so the casts are just noise. A few local names also say the wrong thing: a variable called player holds a net view, right may hold the left-hand item, and flags called pickaxe or twoHanded mean something else. The goal is a tidy-up with no change in behaviour: drop the redundant casts and give these locals names that match what they hold, so the code reads honestly.

Where a Player is used in this file, the code often casts it up to Humanoid or Character first. It does this in PublishedEliteChance, the inscription totals, InscriptionArmor, the held-item lookup and the parry check. Player derives from those types, so the casts add nothing. Member lookup on Player reaches the same GetInventory, RightItem, LeftItem, HaveStamina and m_nview. The null-conditional forms are the same too: ((Character)player)?.m_nview becomes player?.m_nview and still yields null for a null player. The fracture-line code does the same thing with Owner. I'm treating Owner as a Player or Humanoid, since those calls compile without the cast, but I should confirm its declared type. The tooltip reader also has ((Humanoid)player)?.GetInventory().

One thing I have to check is whether a cast is there on purpose. If Player hid one of these members with `new`, the cast would pick the base version, and removing it would change which method runs. I'll look at whether Player declares its own GetInventory, HaveStamina, RightItem or LeftItem before removing each cast. If none of them is hidden, calls dispatch exactly as before.

The renames are the other half, and they are purely local. In the ledger cleanup, a variable named player holds Player.m_localPlayer?.m_nview, so I'll call it view, which is also the name PublishedEliteChance uses. In the held-item lookup, right is set to RightItem ?? LeftItem, so it can be the left item. I'll call it held, and it is still what gets returned when nothing equipped is eligible. In the family lookup, the flag for Tool or TwoHandedWeapon was named pickaxe. I'll call it twoHanded. The unarmed branch used the name twoHanded for "holds a weapon in either hand", so it becomes holdsWeapon. The null checks, the IsValid/IsOwner guard and the values passed to SecondaryRules.Family all stay the same. I'm not adding helpers or changing any signatures, because anything more than a rename and a cast removal would weaken the "no behaviour change" promise.

Tests should pin down that nothing moved. PublishedEliteChance should still return the fallback for a null player and for a missing ZDO. The held-item lookup should still prefer the right hand, fall back to the left, then to the first eligible equipped item, and otherwise return the ineligible held item. The unarmed family should still pass !holdsWeapon. The parry verdict should still take HaveStamina(0f) from the player.